The minimum-intensity label on the configuration form and the IoMinima values computed in the rhythms form rely on Math.Floor receiving a table lookup with no clear numeric type. This can fail to build or pick an unintended overload. Table values should floor predictably as numbers, so 12.7 shows as 12.

Every place that fills lblIoMinima passes GetTabla_MF20(9, -1) or GetTabla_B360(9) straight into Math.Floor, depending on mvarTipoBaliza being 4 or 1. The frmRitmos code that computes IoMinima and mIeMinima does the same. These getters probably return something that is not statically a Double, such as Object or String. Math.Floor then has no single overload to choose between Double and Decimal, so it either fails overload resolution or depends on late binding. I will wrap each argument in CDbl so the Double overload is always used. I prefer this to changing the getters' return types, because other callers use them directly, for example the thermal-limit text, which takes column 8 unfloored.

Every call site in frmConfiguracion and frmRitmos has to change together. The type-1-only update of txtProMF20_lim_termico stays as it is. CDbl of a string follows the current culture and throws on an empty value, so the table contents still need a look. A test should check that 12.7 displays as 12 for both beacon types and that IoMinima and mIeMinima come out as the floored integer.